In the shop carousel script, four methods (SetLeftPosition, SetRightPosition, SetIconScale and PlayAnimation) each keep their working index in a local called `num`. Yet the variable means something different in each: the rightmost item's index, the leftmost item's index, or a 1-based hero number. Because the name is identical everywhere, every method has to be reread to work out what the value is and whether it is zero- or one-based. This matters most in PlayAnimation, which compares against `num - 1`. I want each local to say what it holds. Behaviour must not change at all.

Right now SetLeftPosition starts `num` at 0 and loops from 1 over Items. It moves `num` to whichever item has a larger localPosition.x, so at the end it holds the index of the rightmost item. That item is then shifted left by ItemLenght times Items.Length. SetRightPosition does the mirror image: it uses a greater-than comparison, finds the leftmost item and shifts it right by the same amount. SetIconScale and PlayAnimation both turn currentIndex into a number from 1 to maxObject. For negative indices that means maxObject minus the absolute value mod maxObject, wrapping maxObject to 0, then adding one. Otherwise it is currentIndex mod maxObject plus one. SetIconScale passes that number to UISelectHero.SetHero. PlayAnimation compares the loop index i against that number minus one.

The trouble is only naming. One identifier holds two zero-based array positions with opposite meanings and also a one-based hero number. Someone reading PlayAnimation has to rebuild the whole arithmetic to see why `- 1` is there. I'll rename the local in each method to match its meaning: nRightmostIndex in SetLeftPosition, nLeftmostIndex in SetRightPosition, and nHeroNo in both SetIconScale and PlayAnimation. The n prefix fits the Hungarian-ish style I want for integer locals. The "No" versus "Index" split shows that the hero value is 1-based and the others are array positions.

The duplicated currentIndex-to-hero-number block in SetIconScale and PlayAnimation is the obvious other thing to fix. Pulling it into a shared helper would remove the copy. I'm holding back on purpose. The task is to make the existing code readable without changing its shape, and adding a helper would go beyond a pure rename. Once the names agree, the duplication is easier to spot and pull out later as a separate, reviewable step. I'm also leaving the ItemLenght spelling, the GameObject.Find lookup and the comments alone, so this stays a mechanical rename.

Since these are all method locals, nothing outside the methods can refer to them. No other file needs to change, and the Unity serialization of the component is unaffected. I need to make sure every use inside each method is renamed consistently. That includes the `== maxObject` wrap check, the increment, the else branch, the SetHero argument and the `nHeroNo - 1` comparison in the PlayAnimation loop, so that no stray `num` is left behind.

The edge cases are the existing ones, and the rename must keep them exactly. When currentIndex is a negative multiple of maxObject, the modulo gives 0 and the intermediate value equals maxObject. It wraps to 0 and then becomes 1, which matches the comment that -4 gives 1. For -1 the result is maxObject. For non-negative indices the value runs from 1 to maxObject. In the position methods, when two items share the same x, the strict comparisons keep the first index found. That tie-breaking is unchanged.

A test should show behaviour is identical. For a range of currentIndex values, both negative and positive, including multiples of maxObject, SetIconScale should pass the same hero number to SetHero as before. PlayAnimation should select the same item i for the scale animation and sprite swap. For the position methods, given items at known x positions, the rightmost item should move left by a full loop, the leftmost should move right by a full loop, and ties should resolve to the lowest index.